The packet-capture code no longer builds against the newer packet-parsing library. The IP item type still refers to a misspelled protocol enum, and it uses the old static way of pulling the IP layer out of a packet. It needs to compile and keep classifying IP packets as before.

Today `IPItem` declares `proType` as `ProtocoloType`, which is misspelled. The newer library probably no longer provides it under that name, so it should be `ProtocolType`. `CreatIpItem` gets the IP layer with `IpPacket.GetEncapsulated(p)`. The newer API calls the class `IPPacket` and extracts layers generically. So I change the field type and call `p.Extract<IPPacket>()` on the parsed packet. That fits better than writing a helper that walks the payload chain by hand. The null check still matters: non-IP frames such as ARP should still give back null, so the `ip != null` branch keeps its meaning.

Other files probably still use `ProtocoloType` or the old packet class names, and they need the same rename. The code that fills `Version`, `IpAddress` and `Size` from `ip` still needs a look, since some property names may have changed as well. A test should feed in an IPv4 frame, an IPv6 frame and an ARP frame, and check that only the two IP frames give back an item with the right version and protocol.